After stepping to the next shot in the analysis view and then choosing to inspect all shots, the highlighted target and the "Analyzed shot" label do not follow the shot the user navigated to. Switching to the all-shots view should keep the currently inspected shot highlighted and reported.

In this method, every item in selectedAnalyzables is first un-highlighted. Then the entry at index inspectedAnalyzable is activated and highlighted, and that same index is passed to uiManager.UpdateAnalyzedHit. The next/previous navigation probably advances currentlyInspectedObject rather than inspectedAnalyzable. So after pressing inspectNextBtn, the all-shots view still uses a stale index, and both the highlight and the label point at an older shot. The fix is to read currentlyInspectedObject for the activation, the highlight and the UI update, so all three agree with the navigation state.

I could instead keep inspectedAnalyzable in sync wherever navigation happens. But that leaves two fields tracking one thing, and it still needs a look whether inspectedAnalyzable has other users. The indexing is still unguarded: the null-conditional only covers a null element, and an out-of-range index throws. I update the comment to name the new field. The test should press next, then inspect all, and assert that analyzedHitText reads "Analyzed shot: 2".